Several identifiers in the main window code and the related helper classes have meaningless or misleading names. The method that restarts the trackers and logs on is called Init2. Lambda parameters are called param0 and sender0/e0. The dependency-property callbacks in the tracker and category view controls are called OnDateChanged, although they react to tracker and category changes. The proxy code has waitTimer1 and Alive0. These names make the code harder to read and maintain. I want descriptive names that say what each thing does, with no change in behaviour.

In the main window, Init2 is the handler that walks the trackers collection, restarts each tracker and logs on. When trackers exist it also sets up mainRefreshTimer the first time. It is called from the NeedReloadCategoriesEvent and NeedReloadTrackersEvent handlers, from the end of the method that says it restarts the logon, and after the proxy refresh path. The name Init2 tells a reader nothing, and the comment above it already says "restart trackers and logon". RestartTrackers matches that comment. I keep the (object sender, EventArgs e) signature because the method is probably wired as an event handler somewhere, perhaps in XAML. That needs a check: any XAML or other reference to Init2 has to be renamed too, or the build breaks.

The lambda parameters get the same treatment. The Timer callback argument becomes state, which is the usual name for TimerCallback. In the proxy menu, the Checked and Click handlers take itemSender and itemArgs instead of sender0/e0 and param0/param1. That avoids clashing with the outer method's sender and e and says what the arguments are. Inside the Checked handler the type check and the IndexOf lookup must both use the renamed variable.

Along with this I rename the other vague names in the related classes. OnDateChanged in the tracker and category controls is probably left over from copied sample code. It becomes OnTrackerChanged and OnCategoryChanged, in the static callback, in the FrameworkPropertyMetadata registration and in the protected virtual method. Anything that overrides the virtual method still needs a look. In the proxy class, waitTimer1 becomes waitTimer and Alive0 becomes CheckAlive, and every caller of Alive0 has to be updated. No logic changes. A test only needs to show that the project builds and still behaves the same: reloading categories or trackers still restarts the trackers, and choosing a proxy menu item still sets CurrentServer.